Buying a gacha step-up with diamonds spends the player's diamonds even when the draw itself fails. The spend is saved before the draw runs, so a draw that returns FAIL leaves the player out of pocket with nothing to show for it. Diamonds should only be deducted once the draw has actually succeeded. When the draw fails, the player's balance should stay as it was, including in any later save of the same user data.

Right now ProcessPlayGachaByDiamond calls userInfo.SpendDiamond with the gacha price and immediately calls userInfoService.UpdateUserInfo. It then commits the storage block and only afterwards runs BuyGachaStepUpSuccess. The deduction is therefore persisted no matter what the draw returns. I could try to move the spend after the draw, but BuyGachaStepUpSuccess takes the filled-in DiamondSendInfo, probably for logging. So SpendDiamond still has to run first. What I'll move is the persistence. I'll drop UpdateUserInfo from the existing block and, only when result.result is BusinessResult.SUCCESS, open a fresh StorageHelper.Begin/Commit block that saves userInfo. The doc comment needs updating to say this.

The failure path still carries a trap. SpendDiamond has already changed the in-memory userInfo, which is probably cached, so a later UpdateUserInfo elsewhere in the request, or the SyncForLogic call, could still write the reduced balance. To undo that, I'll add the amounts recorded in spenDiamondInfo back through SetDiamondBought and SetDiamondFree. That assumes SpendDiamond records exactly what it takes from each pool in DiamondBought and DiamondFree, which needs a check. Tests should cover several cases. A successful draw lowers the stored balance by the price. A FAIL draw leaves both the stored balance and the cached bought and free values unchanged. A mixed spend across the bought and free pools is restored to each pool correctly.